When a drawing has the same block inserted several times in model space, the command edits that block's definition once per insert. Each pass doubles the MText width, so the text grows wider with every extra insert of the same block. The edit should apply once per block definition in a run, no matter how many inserts reference it.

The command walks every entity in model space and, for each block reference, opens the BlockTableRecord it points to and changes its MText: height set to 144, colour index 7, and width doubled. The edit lands on the shared definition, so three inserts of one block mean three visits, and the width is doubled three times. Height and colour are idempotent, but the width is not. That is the bug. I'll keep a set of the definition ObjectIds already handled within this transaction and skip a reference whose definition is already in it. HashSet.Add returns false on a repeat, so one check both tests and records the id. I'll place the check after k is incremented, so k still counts every reference. I'll avoid touching the width formula itself, since its behavior across separate runs is a separate matter. The comments about repeated inserts need updating to say the definition is now edited once. A test should insert one block twice and check that its MText width doubles only once per run. It should also confirm that two different blocks each still get edited.